The fission and power-plant scene code leans on a few shared named constants (DecayR, DnaX, DnaRad) that belong to other topics such as decay or DNA. Here they set the slow-mode speed, a burst value, the halves' sideways drift rate, stage-icon colours and the gauge's zone boundaries. The names say nothing about those roles, and the comments even read "runs at DecayR of real time". Anyone retuning one of these, or the topic the constant is named for, can break this scene without noticing. Each value should be stated plainly where it is used, and the scene must look and behave exactly as it does today.

Right now the fission update scales its clock by `_slow ? DecayR : 1f`, and the comment above it explains slow mode in terms of DecayR. The second fission burst passes DnaX. The split uranium halves drift sideways at `_uSide[i] * day * DnaX`, and that comment names DnaX as the rate. The pulsing fifth stage icon builds its green channel from DnaRad and its blue pulse amplitude from DecayR. PlantStrip dims icons that have not been reached yet to an alpha of DecayR. The gauge zones are split at DecayR, with DnaRad as the top anchor of each zone. None of these uses has anything to do with decay or DNA. The values are shared only because the numbers happen to match: 0.3, 1.6 and 0.85.

That coincidence is the problem. Slow-mode speed, icon transparency, a gauge boundary and a colour channel are all tied to one identifier, so changing one silently changes the others. The comments that read "DecayR of real time" and "0 to DecayR in blue" also tell a reader less than the number itself would. The same pattern shows up in sibling files. Neck scale, material values, bug paths and meter maths there all lean on DecayR, WallX, DnaPitch, FisR and RootCount. So this is a cleanup across the whole radioactive chapter, and this file is one part of it.

I will write the literal value at each site: 0.3f for slow mode, 1.6f for the burst and the drift, 0.85f for the green base and the zone top, 0.3f for the pulse amplitude, the dim alpha and the first zone boundary. I considered new constants with accurate names, such as a slow-mode factor or a gauge blue limit. Most of these values are used once or twice, though, and sit next to other bare literals like 1.55f, .75f, .65f and 0.15f in the same expressions. So literals fit the style of the surrounding code better, and the comments can state the numbers directly. The comments that mention DecayR or DnaX get the numeric value too, so they still match the code.

The edge case that matters is behaviour. This only holds if DecayR really is 0.3, DnaX 1.6 and DnaRad 0.85. I need to confirm that against their declarations before relying on it, and not just trust the pattern in the sibling files. The zone array has to stay ordered as 0, 0.3, .65, 1 so the three zones do not overlap. The slow-mode factor has to stay below 1 so that slow mode is actually slower. The `day` step feeds `_fT` and every fade and position below it, so a changed value would shift timing across the whole fission sequence.

Outside this file, the shared constants may still be used elsewhere. I should search the project for DecayR, DnaX, DnaRad, WallX, DnaPitch, FisR and RootCount. Where a constant's real topic still uses it, it stays. If nothing references a declaration any more, it is probably safe to delete, but that needs a check first. The sibling files that draw the body, medical, agriculture and reactor scenes get the same treatment with their own literals.

For testing, the goal is that nothing changes. A play-mode check can toggle slow mode and confirm the fission clock advances at 0.3 of dt. It can confirm that unreached stage icons have alpha 0.3. It can check that the gauge zone anchors come out as (0, .15) to (0.3, 0.85), (0.3, .15) to (.65, 0.85) and (.65, .15) to (1, 0.85). It can sample the fifth icon's colour at pulse values of 0 and 1, which should give green 0.85 and 1.0 and blue 0.4 and 0.7. Comparing snapshots of these values before and after the edit should show them identical.